In the built game scenes the mission steps play no music. Their scripts' music clip fields are left empty, so the tutorial opening and the fight that follows are silent. The music volume setting then has nothing to act on. Each step should play its own music track, so the music controller has a real clip to play, fade and mute.

When a mission chain is assembled, the code adds a WholeMissionControllerSpawner and assigns m_SubMissions, and that is all it does. Any script under a step that exposes an AudioClip field, such as m_AudioClip or m_IntroSound, stays null. The clips are art assets, so the scene builder cannot supply the real ones. I will give each empty slot a blank placeholder loaded through Resources with the path "Music/" plus the step's name. That way the tutorial opening gets "Scene1" and the fight gets "GameScene1". I walk the step's children, inactive ones included, and check by reflection that the private field exists and is typed AudioClip. I only fill fields that are still null, so a clip that was set deliberately is not overwritten.

The other place that builds a WholeMissionControllerSpawner from a descriptor also needs this treatment on every step. The story test should check several things. The music source's clip should be named "Scene1" and playing at the start. After the run, the clip should be "GameScene1" with the volume at 0.3. The settings' MusicOn and MusicOff buttons should mute it to 0 and restore it to 0.3.